Link checking for organisation rows gives wrong results. In the custodian check, a row whose linked organisation row sits above it in the same record is reported as unmatched, and a duplicate custodian row is added. Rows that do have a match, or leave column 26 blank, get marked "ردیف سازمان متناظر پیدا نشده است". The author check has the same blind spot. The author row it inserts also has column 28 cleared, so later rows in the record cannot link to it. Matching should cover the whole record, and errors should be marked only on rows that really lack a match.

Both the custodian pass and the author pass call parent.FindSequence with the record key, a link column (31 or 28), a start row and the value the current row names (column 26 or 24). The start row passed today is i + 1. The search therefore only looks below the current row. An organisation row that sits above it in the same record is never considered. That includes a row inserted while an earlier row of the record was processed. So a link that exists counts as missing, and the code goes on to insert another organisation row.

The fix I want is to start the search at the first row of the record. I'll keep that row in a field, recordRow, set to i whenever rowLastValue differs from lastValue. That is the same test the code already uses further down for the record-level check, which runs after the per-row check, so lastValue still holds the previous record's key at that point. Setting recordRow before the FindSequence call makes the first row of each record begin its own scan. Later rows reuse the value. I could go on passing a row derived from i, but no fixed offset from i reaches the record's top. I also considered walking upward until the key changes, but that would repeat a scan the loop already performs. Rows with an empty key column never reach this code, so they cannot move recordRow.

In the custodian pass, the brace that closes the FindSequence block comes before the else that writes the "not found" mark. That attaches the else to the outer condition, so the mark fires when column 26 is blank or when FindSequence did find a match, which is backwards. I'll move the brace after the else. The else then pairs with the check inside the block, and a row is marked only once the link has already been reported missing. Rows with a blank column 26 or a real match are left alone. I'll check the exact inner condition it now pairs with. It is probably the inserted/Find ternary, as in the author pass.

In the author pass, the inserted "نويسنده" row has column 28 set to an empty string. The new row therefore carries no link value, and the next row of the record that names the same column 24 value still finds no match and adds another author row. Filling column 28 with row i's column 24 text ties the new row to that value. Now that FindSequence scans from recordRow, it will find this row for later rows. The blanking of columns 19 to 24, 29 and 30 stays as it is, and I'll update the comment to say so.

FindSequence itself also matters here. Its scan bound and the flag it returns have to cover the last used row. Otherwise a match on the final row is still missed. I expect that helper to be corrected in the same pass, and I'll confirm it stops treating the last row as out of range.

Tests should cover these cases. First, a record whose matching organisation row lies above the current row: it must not be marked and must not get a new row. Second, a row with blank column 26: it gets no "not found" mark. Third, a record with two rows naming the same column 24 value: only one author row is inserted, with column 28 equal to that value. Fourth, a record placed right after another record: its scan must not pick up the previous record's rows.